The cache's group and type lookups throw a NullReferenceException when a rule has no condition or action device-type map. The parameters are already declared nullable, so a missing map is a legitimate input. It should mean "no groups" or "no types" and not crash the caller. A missing condition map should also still let the action types be checked.

Three paths in the cache dereference the device-type-to-group dictionaries without checking them. `HasAnyGroups` reads `conditionDeviceTypeIdToGroupIds.Count` even though the parameter is typed `Dictionary<int, List<int>>?`. `TestGroups` already skips null group lists inside the dictionary, but it iterates the dictionary itself unguarded. The type-testing method copies `.Keys` from the condition map, and from the action map when the condition types don't match, into new lists before calling `TestTypes`, so a null condition map throws, and so does a null action map once the action side is reached.

I'll treat a null map as empty and keep each method's meaning. `HasAnyGroups` can use `?.Count > 0`, because a lifted comparison against null gives false. `TestGroups` returns null early, which matches its no-match result. In the type test I'll guard each side separately with `!= null &&`. That way a null condition map falls through to the action side instead of short-circuiting everything to false, and the existing condition-first `||` ordering stays.

I could coalesce the nulls to empty dictionaries, but that allocates for no benefit. Tests should cover: `HasAnyGroups(null)` returns false; `TestGroups` with a null map returns null; a null condition map with a matching action map returns true; and both maps null returns false.